The shortcut and path helpers in the installer carry leftover temporaries. A copy variable holds the same value as the shortcut path and is returned in its place, and a separate local holds the executing assembly path for one line before it is returned. Anyone reading these helpers has to check that the copy and the original never diverge. The goal is to tidy these helpers so each returns its value directly, with no change at all in what callers receive or in what happens on failure.

Today the assembly path helper asks for the executing assembly, takes its CodeBase, drops the first eight characters, turns forward slashes into backslashes, stores that in `path`, and returns `path`. The two shortcut builders each form `shlToBeCreated` in the temp folder, one for "FenviTix Surf.lnk" and one for "FenviTix Surf dev.lnk". Each copies it into `shlRet`, returns `shlRet` early when `install` is false, and otherwise builds and saves the shortcut before returning `shlRet`. `shlRet` is never reassigned, so it is only an alias. The dev variant also sets `-commandlog` as the shortcut arguments.

I'll drop `shlRet` and return `shlToBeCreated` at both exits. I'll also fold the assembly path computation into a single return expression. I'm deliberately not touching the `Substring(8)` handling of CodeBase or the catch blocks. Changing how the path is derived or how errors are swallowed would change behaviour, and this is meant to be a pure cleanup.

The edge cases are the early return when `install` is false and any exception raised inside the try. Both keep their current paths: the early return still happens before any WshShell work, and the catch blocks stay as they are. The same kind of renaming of short locals is happening in the language and startup code, but nothing in this file depends on those changes. A test should pin down two things. With `install` false, each shortcut helper returns the temp-folder path without creating a file. With `install` true, it returns that same path and the shortcut exists there.